The "my cases" view listens for user-case relation notifications, so it probably misses the updates that publishers now raise for personal cases. It should react to MYCASE notifications, and still to case deletions, so the list stays current without leaning on the user-case business code.

Right now `Register` subscribes `_cookie` to `NotificationClass.UserCaseRelation` for all notification types. It also subscribes `_caseCookie` to `NotificationClass.CASE` for deletes only. The handler returns early unless `e.EventClass` matches `UserCaseRelation`. The view's own updates are probably raised under `MYCASE`, so this filter would drop them. I'll point both the registration and the handler's `IsNotEqual` check at `NotificationClass.MYCASE`. Keeping the two in step matters: otherwise the view subscribes to one class and throws its events away. The `using CMS.Business.UserCase` directive then looks unused, so I'll drop it, but only after confirming nothing else in the file needs it.

The `e.EventClass.IsNotEqual(...)` call only compiles if the helper in `CMS.Business.Notification` takes its string argument as `this string`. I need to make sure that declaration has the `this` modifier. The CASE delete subscription stays as it is.

A test should raise a MYCASE notification and check the view refreshes. It should check that a UserCaseRelation event is now ignored, and that a CASE delete is still handled.